The config option "Mode key" cycles every placement mode: the three moves, tilt, spin and roll. In code, though, it is still named and used as a tilt modifier. That misleads anyone reading or changing how modes are selected, especially with tilt off and only nudge on. The naming should match what the key does.

The placement handler reads Plugin.TiltModifierKey in ModeKeyHeld. It gates mode cycling on a local called nudgeOn, which is really EnableNudge or EnableTilt. Both names tell the reader something false. The key cycles all modes. The flag is true when either feature adds modes to the cycle, and the comment above it already says so. The config binding already uses the user-facing name "Mode key" with LeftShift as the default. So I rename the static field to ModeKey, rename the local to modesOn, and change no logic. The saved config key stays the same, so existing user settings carry over.

Renaming the field means every reference has to follow. SnugKeyHints uses it in its null guard in Refresh and in the keyboard hint label, so those change too. I also rename _tilt there to _mode, since it shows the Mode hint. I keep the GameObject name "EP_SnugTiltHint" as it is, because other code may look it up by that string; that still needs a check. A test should confirm that holding the configured key or the gamepad JoyAltKeys button still cycles modes with only nudge on, and with only tilt on.